The per-language title properties on the picture data class (en, de, es, … yu) have private setters, so code outside the class cannot fill them. We need to populate these translations from another source, the search index, keyed by language code. Outside code should be able to assign each language's text directly.

Right now the eighteen language string properties on this class (en, de, es, fr, cat, it, pt, ptBR, eu, gl, ru, ro, ar, zh, bg, pl, nl, yu) expose public getters but private setters. Only code inside the class can write them, which probably means construction or some internal mapping. That blocks the new path where other code maps language ids to their codes and fills in the text for each language. The same codes serve as database codes and search-index column names, so the property names line up one to one with those codes.

The simplest fix is to make the setters public. The alternative the code suggests, a constructor or a method that takes every language, would mean an eighteen-argument signature or a new indirection. Public setters also work with object initializers and reflection-based mappers. Other fields such as fileLength are already fully public, so this matches the class. Anything that assumed these values never change after construction still needs a look. A test should set and read back each language property, and it should check that the code list matches the property names exactly, including the casing of ptBR.